When one member signs out from the profile's options page and another member signs in, the app can keep showing the earlier member's options page and not the new member's profile. The new member should land on their own profile. Also, the PDF-on-device behaviour should be checked in the "Entrega de Medicamentos" portal as well as the benefits portal.

`NavigateToProfile` simply calls `NavigateFromMenu(0)`. The menu keeps its section pages cached in `MenuPages`. If a member drills into the profile options (for example "Información Demográfica") and signs out from there, section 0 still has that options page on top of its stack. After the next sign-in, navigating to the profile shows the stale page and not the new member's profile. I plan to pop section 0 back to its root before navigating, and only when `MenuPages` already holds key 0. On a first sign-in there is no cached section, so nothing needs resetting. Dropping the cache entirely would also work, but popping to root keeps the existing caching and only clears the leftover stack.

The test starts from the options page and queues a yes answer for the sign-out alert. It opens the menu, taps "Cerrar Sesión", signs in as jose.torres@example.com and expects "JOSE" to appear. Separately, I am turning the PDF-link test into a theory so that "Entrega de Medicamentos" gets the same device-open check as "Farmacia - My Benefits".